Finishing the connection wizard, or rerunning an import, can crash with a NullReferenceException when a stored connection has no Id. The lookup of the existing connection should skip Id-less entries quietly and find the right one. That way saving or reimporting a connection keeps working.

Right now the wizard finds the edited connection by calling x.Id.Equals(...) on each entry in getState().Connection.Connections. If a connection ahead of the one we want in the store has a null Id, that call throws before FirstOrDefault reaches the entry we want. It does not matter that wizardState.ConnectionId, or the connectionId we already checked with string.IsNullOrEmpty, is valid. Using the static object.Equals(x.Id, id) handles nulls on either side. Null matches null, and null never matches a real Id, so one stray entry no longer breaks the search. Turning the comparison around to id.Equals(x.Id) would also work in the second branch. In the first branch it would just move the risk onto wizardState.ConnectionId.

The same pattern shows up in the grid import utility, so I'm changing it there too. Other places that match connections by Id probably need a check as well. One catch: if nothing matches, oldConnection is still null and goes into RunSecondaryImports. Also, the grid code reads .Sheets off the result without a guard. A test should put a connection with a null Id ahead of the target and check that the lookup returns the target.